Conferring an inbound entry with a quantity of zero fails whenever the invoice has other matching items to confer alongside it. A zero count should be a valid input: those extra items should be recorded as conferred with zero quantity, and the lot total should be kept.

For each extra item, the loop computes two values. The first is the conferred quantity, `QuantidadeConferida * itemNotaFiscal2.Quantidade / QuantidadeConferida`. The second is the lot total, built the same way from `quantidadeTotalLote`. The expression is evaluated in double, so when `QuantidadeConferida` is zero it becomes 0/0 and yields NaN instead of cancelling out. That NaN goes straight into `RegistrarConferencia` as the quantity. The lot value is also cast with `(decimal)quantidadeTotalLote2`, and casting NaN to decimal throws. So a zero conference breaks the whole operation.

I add a zero guard to each expression and leave the nonzero path exactly as it is. With zero conferred, the extra item's quantity is zero, which matches what was entered, rather than the item's full quantity. The lot total passes through as `quantidadeTotalLote`, which is what the expression already reduces to for any nonzero input. A test should confer zero against a note with matching extra items and check that no exception is raised, each extra item is registered with 0, and the lot total is unchanged. A second test should confirm that nonzero inputs still give the same values as before.